Processing a page gives wrong output in several ways. Pages longer than about 10 KB come back with a garbled Chinese character where the file is read in pieces. Labels are matched by substring, so "lblName" also hits "lblNameX" and the text "用户名" also hits "用户名称". An empty label stops the scan of the labels after it. Processing a second page repeats the first page's entries. A cancelled prompt still overwrites the output files. Resource text with XML characters breaks the .resx. Each label should be matched exactly and moved once, and nothing should be written when there is nothing to process.

Every place that loads a page, its code-behind or Template.resx uses the same loop. It reads 10240 bytes at a time and decodes each chunk with GB2312 on its own. A double-byte character that straddles a chunk boundary is decoded as two broken halves. A decoder that carries state would fix this, but the files are small. The simpler choice is to size the buffer to fsTarget.Length, so the first Read takes the whole file and nothing is split. I keep the while loop so the code still works if a Read returns short. A test should pad a page so one character's two bytes fall on either side of byte 10240, then check that the tab text matches the source exactly.

The label scan is a recursive GetLable, and it only recurses into the rest of the text inside the branch that records a label. If a label fails that check, for example an empty one, every label after it is skipped. I move the Substring and the recursive call out of that branch so the scan always continues. GetControlID cuts the id at the first space. For a tag whose id is followed directly by '>', it takes the wrong end or none at all. I stop at either a space or '>'. If neither exists, IndexOfAny still returns -1, and I am not changing that case now.

The lookups compare with IndexOf(...)>0, which is a substring test. Searching by ID, I compare GetControlID of the stored "ID$Text" entry for equality. Searching by text, I compare the part after the first '$' for equality. That way "lblNameX" and "用户名称" no longer match. A test page should contain an empty label, lblNameX, lblTitle with 用户名称, and lblName with 用户名. It should check that only lblName becomes ValtaZa and that there is no lblTitle.Text assignment.

The prompt text is split on '$' with empty entries kept, so "用户名$$" produces empty strings that can match empty labels. I use StringSplitOptions.RemoveEmptyEntries. The lists alLable, alButoon and alReplace are never reset between runs, while sbvar is. Processing a second page therefore reuses the first page's entries. I clear all three next to sbvar.Length=0. A test should process one page, open another and process again, then check that "this.lblName.Text" appears only once.

The "生成文件" region runs unconditionally. Cancelling the prompt, or processing with no file selected, still writes ConverFiles and Globalization output. With no file, the output path has an empty name. I wrap that region in the same strText/strFilePath check used above. Tests should confirm that a cancelled run leaves the earlier Name.aspx output unchanged. With no file open, they should confirm the "请选择你要处理的文件。" message and that no bare ".aspx" file is created.

In the resx builder, the names and values go straight into the XML. I pass both through System.Security.SecurityElement.Escape so '&', '<' and quotes produce valid data elements. The variable names come from Chinese.ToChineseSpell plus an index, so escaping them should not change their normal output. The prompt dialog at is also never disposed. I dispose it once its text has been read.